Two problems in the card query and map views. First, filtering by date silently drops records from the chosen end day: picking today as the end date leaves out anything sampled earlier today, which surprises users. The end date should include that whole day. Second, selecting rows in the card grid no longer highlights their sample locations on the map. Only the selected count updates and no error is shown. Selecting rows should again draw a point at each sample's coordinates for every card type, including the new stream-sediment card.

The date filter builds its window from the two pickers. `beginDate` is used as is, and `endDate` is taken straight from `page.endDate.SelectedDate`. Every card-type branch in the switch then keeps records where `p.Samdete` compares `>= 0` against the begin date and `< 0` against the end date. A date picker value normally sits at midnight, so the end bound cuts off the whole end day. Any record sampled during that day fails the `< 0` test. When the page sets the end date to now, anything from later today is excluded as well.

I want to keep the half-open comparison in every branch and move only the bound: `endDate` becomes `SelectedDate?.Date.AddDays(1)`. Truncating to `.Date` first means a time part on the picker value cannot shorten or stretch the window. Adding one day makes `< endDate` include the whole end day and nothing from the next. I prefer this to rewriting each branch with `<= 0` against the end of the day, because there are many branches and a single adjusted bound keeps them in step. A null picker stays null through the `?.` chain, and the `(DateTime)` casts react to it just as they do now. The comments near the switch, and the one where the dates are restored from `LastTimeJsonHelper`, describe the old exclusive rule and need updating to say the window runs through the end day.

The map highlight casts `CardGridControl.SelectedItems` to `DataRowView` and reads coordinates from fixed `ItemArray` positions: 7 and 8 for the stream-sediment card (selected index 4), and 4 and 5 for the rest. The grid items are probably the card entity objects now, not DataRowViews. The cast throws, the empty catch swallows it, and only the selected count changes, which matches what users see.

I'll treat the selected items as `dynamic` and read named properties: `Longitude`/`Latitude` for index 4, and `Abscissa`/`Ordinate` otherwise. A per-type switch with typed casts would be more code, repeated for each card type. Reflection would be wordier for the same result. Named properties are also sturdier than column positions, which break whenever a column order changes. The trade-off is that a missing property fails at runtime with a binder exception. The same empty catch would swallow it, so I still need to check that every card entity really exposes `Abscissa` and `Ordinate`, and that the stream-sediment entity exposes `Longitude` and `Latitude`, under exactly those names. Values that are null or not numeric would make `Convert.ToDouble` behave as before, either throwing or giving zero, and I'm not changing that here.

Edge cases: begin and end on the same day should return that whole day. The end date at year or month end rolls over through `AddDays`. The begin date is not truncated, so a time restored from the JSON still applies to the start exactly as before.

Tests should pin down that a record stamped midday on the end date is returned, and one at midnight of the next day is not. A record exactly at the begin date should still be included, and this should hold across more than one card type. For the map, selecting entity rows of an ordinary card and of the stream-sediment card should each add a graphic at the expected coordinates, not just update the count.